Every time a font is assigned to the chart control, for example through a property setter, item or cell font, scrollbar or tooltip font, a new GDI font handle is created and never released. Long-running apps that restyle often leak GDI objects until drawing fails. Font setters should stop leaking.

This setter, like the other font setters, calls value.ToHfont() and hands the result straight to the native side as a 32-bit integer via WCFmtSVar. On Windows, ToHfont allocates a fresh GDI object each call, and nothing ever deletes it. The control keeps its own copy of the font, so once the call returns the handle is ours to release. I'll hold the IntPtr in a local, pass it, then call the shared exg2antt.FreeHfont helper. I won't call DeleteObject directly here, because on Mono ToHfont returns the Font's own object, which must not be destroyed. The helper only deletes when the platform is Win32NT.

The same pattern applies to every setter that takes a Font. That covers Font, FilterBarFont, ToolTipFont, set_ScrollFont, set_ItemFont and set_CellFont, and they should all go through that one helper. The getters build a Font from the handle the control returns, and I'm not touching them. A test could set a font repeatedly and then read it back. That checks the freed handle doesn't break the value the control keeps.